The item ability code in this class is hard to read. In the add and remove paths for intrinsic and random item abilities, and in the single-ability helpers, locals carry numbered or generic names such as kv, kv2, kv3, kv4, ability2 and abilityByName2. A reader cannot tell which key-value is the ability entry and which is its BaseClass lookup, or why two similar loops differ. Please give these locals names that say what they hold, without changing behaviour. This is a readability change only; logging, ordering and error handling should stay exactly as they are.

The methods that add an item's abilities walk item.IntrinsicAbilityDatas and item.RandomAbilityDatas. For each entry they read its "BaseClass" child and skip the entry if that value is "Item", compared ignoring case. Intrinsic entries become an Ability3 with slot -1 and Owner AbilityScope.Item, inside a per-entry try/catch that logs "Failed to add ability {0}:{1}" and moves on. Random entries are null-checked, logged with "Item ability " plus the key, and built with their slot index i and Owner AbilityScope.Random. ApplyPassiveModifiers(controller.Data) runs on them before AddAbility. The removal path mirrors this: it finds each non-Item entry by GetAbilityByName(key, item) and removes the first match.

The trouble is only naming. kv is the ability entry and kv2 is its BaseClass child. In the random loop the same two roles become kv3 and kv4. The results are ability2, abilityByName and abilityByName2. The numbers suggest the values are related across loops when they are not, and they hide the one distinction that matters, entry versus BaseClass lookup. I plan to use abilityKv or randomAbilityKv for the entry, baseClassKv for the BaseClass child everywhere, including in the method that takes abilityData, and ability or randomAbility for the resulting Ability3. Each loop is its own scope, so reusing baseClassKv in sibling blocks does not clash.

I considered going further and pulling the repeated "BaseClass is not Item" test into a shared helper, or merging the intrinsic and random loops. The loops differ in ways that matter, though. One has a try/catch, the other doesn't. One logs each entry, one passes -1 and the other i, and only the random path applies passive modifiers. The random add loop also uses string.Compare(...) != 0 where the others use string.Equals. The two are equivalent here, but unifying them is a separate cleanup. Keeping this to renames makes it trivially reviewable.

In LevelUpAbility the local abilityByName exists only to call IncrementRevision, so I'll chain the call directly onto GetAbilityByName(abilityName). This doesn't change semantics in any case, including when the lookup finds nothing, since the old code dereferenced the local with no check either. What should happen for an unknown name is a fair question, but it belongs in its own change where the intended behaviour can be decided. In RemoveItemAbility and RemoveAbility(string) the null check stays and only the local name changes.

Nothing outside these locals needs to change. No signatures, fields or log strings are touched, so callers are unaffected. I'll still search the file for any remaining kv-style names I might have missed, and confirm the comments still read correctly next to the new names, for example the one explaining that slot index 2 means the third random entry.

Because the change should be behaviour-neutral, any tests should pin down current behaviour rather than anything new. Worth checking: an intrinsic entry whose construction throws is logged and skipped while the later entries are still added. Entries with BaseClass "item" in any casing are ignored on both add and remove. Random abilities get their slot index and AbilityScope.Random, and have passive modifiers applied before they are added. Each non-Item entry removes at most one matching ability. If those pass before and after, the rename is safe.